In the UBL component classes, assigning null to an optional element property such as TaxAmount or RoundingAmount still leaves its "Set" flag true. Code that checks TaxAmountSet or RoundingAmountSet then treats the element as present even though it holds no value. Assigning null should mark the element as not set, so callers can clear an optional element.

Each optional element has a backing field plus a boolean such as _taxAmountSet. The getter creates a default Amount when the field is null and marks the flag true. The setter always marks it true, whatever value comes in. So after TaxAmount = null, TaxAmountSet reports true while the field is null. That is inconsistent, and a later read through the getter quietly builds an empty Amount. The fix is for the setter to record whether the value is non-null. That gives callers an ordinary way to clear an element, and nothing new needs to be added to the API. I leave the getter alone, because reading the property is how the flag gets set for fluent population.

The same pattern runs through the other component classes. TaxableAmount, PerUnitAmount, TierRange, ID, Name, the exemption fields and probably more follow it, so I apply the same setter rule wherever it appears. Tests should check three things: assigning a value sets the flag, assigning null clears it, and reading the getter after the null assignment sets the flag again.